When a batch thumbnail download fails before any per-item results come back, the cache keys reserved for that batch are never released. Anyone waiting on those thumbnails is left hanging, and later requests for the same nodes cannot retry. A failed batch should pass its error to the waiters and free the keys so a new request can fetch again.

Right now ThumbnailFetcher awaits DownloadThumbnails(...).Operation() for the references in nodesForDownload. It then zips the resulting tasks with cache keys by position and calls _thumbnailStorage.UpdateStorage for each pair. The keys seem to be reserved in storage before this point. If the awaited call throws, the zip never runs and UpdateStorage is never called for any key. Those reservations are probably left pending, so their waiters stall and the keys stay blocked.

I'll wrap only the batch call in a try/catch. In the catch, I call UpdateStorage for every key in nodesForDownload with Task.FromException holding the caught exception, await them all with Task.WhenAll, and rethrow. This reuses the existing release path instead of adding a separate cancel or remove API. The per-item tasks after the zip are not touched. A sibling fetcher has the same pattern and needs the same fix.

I still need to check that UpdateStorage with a faulted task both hands the error to waiters and lets a later request reserve the key again. Cancellation also lands in this catch, so waiters get the OperationCanceledException. A test should make DownloadThumbnails throw, then assert three things: waiters see that exception, the caller still gets it, and a second request for the same node triggers a new download.